Using an Ether Turbo from the factory's use-item menu should only start the production boost. The existing test checks the timer and the item count. It does not check that the ether already held by the first generator is left as it was. That amount must not be lost or reset when the turbo starts.

The test opens the factory and presses the use-item button. It confirms the "エーテルターボ×1" entry, uses it, and sees the "工房生産量ＵＰを使用しました。" popup. It then asserts that turboRemainTime is between 3590 and 3600 and that the ETHER_TURBO count is 0. Nothing in it looks at the generators. So if starting the turbo reset, collected or recomputed the ether a machine has stored, the test would still pass. A player would lose that stock without any visible warning.

I read fm.eMachineList[0].lookEtherNum() before the use-item call and assert it is equal afterwards. Recording the value at runtime avoids hard-coding a number that depends on the save data. An exact equality is right because the turbo should only change the rate from now on. If production ticks between the two reads, though, the check could be flaky. I still need to confirm that the value is stable over the few frames the menu takes, or whether that generator is already full. The check covers only the first machine, which is probably enough to catch a reset applied to all of them.